The pile-list filter that decides which rows count as displayed does not build cleanly. The check on column 0 of sht_杭一覧 must give a plain list of true/false values per row, so the display filter can use it as before.

Right now the lambda in Rows.Select compares sht_杭一覧.Item(0, Row).Value, which is an Object, with 1. A comparison with an Object operand is late-bound in VB and its result is Object, not Boolean. So the lambda probably gets typed as returning Object, Select yields a sequence of Object, and ToList gives a List(Of Object). That cannot be assigned to 対象_実績表示 As List(Of Boolean). The frm_PileInfo loop gets an explicit As Object on its For Each variable, which suggests the compiler settings are stricter about inferred and late-bound types than this code assumed.

I keep the same rule, column 0 equal to 1 means displayed, and wrap the comparison in CBool so the lambda is typed as Boolean. I don't rewrite it as a typed cast of Value, because the cell may not always hold an Integer, and the late-bound comparison already copes with that. An empty cell, where Value is Nothing, should probably still compare unequal and give False. A test should check that a row holding 1 is marked displayed, and that rows with 0 or an empty cell are not.